In the footer handlers of the sample WebForms pages, the local Label variables are called lbPower and lbPower2 even though they show quantity and total sums. The names should say what each label displays, so the footer-filling code reads clearly and can be maintained without confusion.

When the item is the footer, the ItemDataBound handler here looks up Label_Qty and Label_Total with FindControl, only after checking that Label_Qty is not null. It writes Total_Qty and Total_Total into them with string.Format. The local variables holding those labels are named lbPower and lbPower2, which are probably leftovers copied from some other page. They tell a reader nothing, and "2" suggests a second power label rather than a total. I'll rename them lbQty and lbTotal so each matches its control ID and the field it shows. Behaviour stays the same: the same lookups, the same null check, the same formatting.

The sibling page's handler has the same problem with Label_pqty, so I'll rename its variable to lbPqty as well. I'll also drop the stray leading dot in its summary comment. I'm not changing logic, so no new test is needed. A check that the footer labels still show the summed values after a build is enough.